When the pump settings dialog is applied and serializing the settings or sending the direct control command fails, the error is silently discarded. The user believes the settings were applied. The failure should be reported visibly to the user, and the dialog should still close as it does today.

UpdateDeviceSettings builds a command, fills DeviceSettings from deviceSettingsBO.SerializeCurrentSettings(), and passes it to CommandService.DoDirectControl. Everything is wrapped in a catch (Exception) with an empty body. A serialization or communication failure therefore disappears without a trace, and the dialog closes as if the apply succeeded. The summary comment even documents the swallowing. I want the exception message shown in an error message box that is owned by the dialog and titled with the dialog's Text. I'm keeping the catch-all rather than rethrowing, so the close-after-apply behaviour stays the same and an exception can't escape into the caller's apply path.

Using this as the owner keeps the box modal to the dialog. ex.Message may be terse, but it is still better than nothing. I also need to update the doc comment to say the failure is shown to the user. MessageBox probably needs System.Windows.Forms to be in scope, which I expect since this is a form. A test should force DoDirectControl or serialization to throw and check that an error is surfaced and that nothing propagates out of UpdateDeviceSettings. That likely means abstracting the message display.